This dialog does not build against the current pellaVo library. It sets its grid's scroll-bar mode to `Nunca`, a value that `gsGridViewScrollerBarModeEnum` no longer has. The grid should still show no scroll bar, using a name the library currently defines, so the project compiles again.

Right now the edit grid `eGV` is set to `ButtonsGridModeEnum.SelectionONE`, and its `GridScrollerBarMode` is set to `gsGridViewScrollerBarModeEnum.Nunca`. The comment above that line explains the choice. The grid holds one row of two 200-wide buttons inside a 600x250 area, so it needs no scroll bar. The enum member name is not valid against the library as it stands, so this line breaks the build. Sibling dialogs are failing the same way with their own ad-hoc names, such as `NoSlider`, `NoScroller` and `NONE`. `None` looks like the member that means "no scroll bar", so I'll use it here to keep the behaviour the comment describes.

I'll also add `using static pellaVo.gsEnum`. That matches one of the other files and lets unqualified enum names resolve later. The existing line still qualifies the enum with `gsEnum.`, so nothing else needs to move. Other dialogs need their `GridOrderMode` and scroll-bar values updated too. A check should confirm that this dialog compiles and that its two buttons show with no scroll bar.